The workspace list's pager builds its page buttons from its own option type, separate from the one the candidate list's paging already uses. Both do the same job: a page number plus whether it is the current page. I want one shared page-option type, so page buttons bind and look the same everywhere and there is one less duplicate type to keep in step.

Today `WorkspacePager<T>` keeps `_pageOptions` and exposes `PageOptions` as an `ObservableCollection<WorkspacePageOption>`. When the page changes, it rebuilds the window of page buttons. It computes `first` from the current page and the total page count, sets `last` to at most `first + 4`, and creates one option per page. Each option is constructed with the page number and a flag for `page == _currentPage`. The window logic itself is fine. The only thing I change is the option type, moving to `CandidatePageOption` in the field, the property and the construction.

This only compiles if `CandidatePageOption` has a matching (page, isCurrent) constructor and exposes `PageNumber` and `IsCurrent`, so that still needs a check. I also need to look at anything that binds to `PageOptions`, such as data templates keyed on the old type, and at whether `WorkspacePageOption` becomes unused and can go. A test should pin the window: with 95 items, a page size of 10 and page 5 selected, expect 10 pages, visible items 41 to 50, options 3 to 7, and 5 as the single current option. A second test should check that shrinking the page size from the last page keeps the first visible item on screen.